Searching for people by a partial last name does not work. Typing "smi" finds nobody with the last name Smith, because last names only match when the full name appears inside the search text. First names already match on partial input. Users expect the same for last names, in both the session search and the people search, while typing "anna smith" should still find Smith.

Both queries over this.People, the one feeding getSessionByPeople in the session search and the one the people search returns directly, use the same filter. FirstName matches when it contains the lowered search. LastName matches only the other way round, when the search contains the lowered LastName. So a partial last name like "smi" never hits. I'll add the forward check, LastName containing the search, next to the reverse one, and keep the reverse check so a full-name query still finds "Smith". I'm not replacing the reverse check with tokenizing the search, since that would change behaviour for other callers and is more than I need.

Widening the filter brings out one edge case. An empty LastName is contained in every string, so the reverse check would match every person without a last name. I'll guard it with p.LastName != "". A null LastName still throws in ToLower. The existing catch handles that the same way it does today, returning whatever was collected up to that point. I'll apply the same filter in both places and update the comment that describes the asymmetry. Tests should cover a partial last name, a full-name query containing the last name, a person with an empty last name not matching an unrelated search, and case-insensitivity.